The FreedbTests fixture leaves the NETMD_DISC environment variable pointing at its temporary disc file after it is disposed. That value leaks into whatever tests run next in the same process. After each test, the variable should hold whatever value it had before the fixture started.

The fixture creates a temp file in `disc` with Path.GetTempFileName. The constructor probably points NETMD_DISC at it so FormMain reads the fake disc; I still need to confirm that. Dispose disposes `main` and deletes the file, but it never touches the environment variable. So once a FreedbTests instance finishes, NETMD_DISC names a file that no longer exists. Other tests in the same process that read the variable or rely on its default would then see that stale path.

The fix is to capture the prior value in a readonly field when the fixture is built. In Dispose, I restore it with Environment.SetEnvironmentVariable before deleting the file. If the variable was unset, the captured value is Nothing, and setting it back to Nothing removes it, which is the correct restoration. I capture it in a field initializer so it runs before any constructor code sets the variable. A useful test would set NETMD_DISC, create and dispose a fixture, and check the original value returns.